Two spots in the race engine code are written in a clumsy, roundabout way. One is the level fallback when an attempt starts. The other is the extra local copy of the source run kept only so the replay lambda can read the claimed benchmark. Tidy both so the code reads plainly, with exactly the same behaviour: same chosen level, same replayed benchmark, same validation.

When an attempt starts, the level is picked with a ternary that checks knownLevel.HasValue and then calls GetValueOrDefault, or else uses DeclaredLevel. That is just null-coalescing written out by hand, so knownLevel ?? DeclaredLevel says the same thing more directly. LevelFromLog still comes from knownLevel.HasValue, and the comment about preferring the logged level still fits. In the replay check, `Run claimed = source;` only gives the lambda passed to RaceEngine a second name for the same reference. As far as these lines show, source is a parameter that is never reassigned, so capturing it directly gives the same benchmark value, and the alias can go.

Neither edit should change behaviour. Existing tests for the level choice should stay green without changes: a logged level wins and LevelFromLog is true, otherwise the declared level is used. The same goes for replay tests where a tampered BenchmarkSeconds makes the replayed id differ. I'll rerun them. I also need to confirm nothing else in the method uses claimed.